The wizard class that exposes one selection list and one saved cursor under many alias names declares each alias as a one-line property. That does not match the brace style used elsewhere in the project. It makes the block hard to read, hard to diff and awkward to set breakpoints in. I want these properties written in the project's normal multi-line layout, consistent with the similar cleanup in the related files. Every alias must keep the same name, type, accessibility and behaviour, so that no page that reads them is affected.

Right now this part of the wizard class packs each accessor onto a single line. Fifteen internal ArrayList properties all return _selectableElements. The names include selectedObjectsList, SelectedGaugeElements, linearScales, RangeArray, bei, m_selectedPointers, _selectedElements, seletedElements and SelectedIndicators. Three internal Cursor properties, currentMouseCursor, MouseCursor and selectedCursor, read and write savedCursor. The comments explain the purpose: the pages read the one selection list under these names, and they set the preview's cursor under the others. Nothing about this behaviour is wrong. The need is only readability and consistency. Each cursor one-liner hides its getter and setter on one line, so a breakpoint cannot land on the setter alone, and any later edit shows up as a change to the whole line.

I will expand each property into the project's usual layout: the property line, then an opening brace, then get and set on their own lines with their bodies inside braces. I will put one blank line between properties. The same reformatting is happening in the neighbouring files. That includes the ParentList aliases (Provider, ObjectManager, GetParentNames, GetSortedIndexArray), the m_type property on CollectionItemTypeConverter, the ZOrder properties, and the CustomTickMark members. Doing this file in the same pass keeps the code base uniform. I considered merging the aliases into fewer names. I rejected it, because the pages reference each name directly and renaming would spread the change well beyond formatting.

The main risk is a slip while retyping. I must keep every name exactly as it is, including the odd ones. seletedElements, bei and the underscore-prefixed _selectedElements are unclear names, but callers probably depend on them as spelled. Each property must stay internal with the same type. The list aliases must stay get-only. The three cursor aliases must keep both accessors, and each setter must still assign savedCursor and nothing else. The two comments that group the aliases stay where they are, above their groups. The summary comment for the element browser's selection member after the block must stay attached to that member.

No call sites should need to change, since the names and signatures stay the same. Still, I will rebuild the wizard project to confirm that nothing refers to a name I might have mistyped. I will also check that no page depends on reflection over property declarations in a way that formatting could disturb. That is unlikely, but worth a quick search.

A test should pin down the behaviour that the layout must not alter. Every list alias should return the same reference as every other, so adding an item through one is visible through all. Setting the cursor through currentMouseCursor should make MouseCursor and selectedCursor return the same Cursor, and the same should hold for each of the other two setters in turn. A reflection check could also assert that the full set of alias names still exists with internal access and the expected types. That way a typo in a name would be caught even if no page happens to use that alias yet.